The camera transform console command stores its second argument in a variable named `transform_no` and its third in one named `transform`. That reads as if the second argument were a number and the third a Transform component. In fact they are the target name (Position, Rotation or Scale) and the vector text. The misleading names make the handler harder to read and maintain. Rename them to say what they hold, with the command's behaviour unchanged.

The handler takes `commands[0]` as the command and `commands[1]` as `transform_no`. It compares that value case-insensitively against "Position", "Rotation" and "Scale" and logs it in the "Unknown Transform target..." error, so it is plainly the target name, not a number. `commands[2]` is named `transform` and is only passed to `_CmdGetVector` to build a Vector3. The name `transform` is also easy to confuse with `camera_.transform`, which the same method uses for localPosition, localRotation and localScale. I'll rename them to `transform_target` and `vector_text`. This is the same kind of pass going on elsewhere, where names like `num`, `num2` and `details` are getting meaningful replacements.

This is purely a rename, so every use has to move together: the `_CmdGetVector` argument, the three `string.Equals` comparisons and the `LogError` message. The branches, the OrdinalIgnoreCase comparisons and the log text stay as they are. No logic changes, so there's nothing new to test. A quick check is enough: running the command with Position, Rotation, Scale and an unknown target should give the same logs and transforms as before, and the build must find no leftover reference to the old names.